Some spots in the code keep temporary locals that are used only once, such as the serialized JSON string built before it is trimmed and stored as app data. These add noise without adding meaning. The wanted outcome is simpler code with exactly the same behavior.

Right now the code serializes AppRuntimeItemJson with the Newtonsoft settings, which ignore nulls and produce unindented output. It stores that string in json2. It then passes json2 to APPInterface.清除空格, strips "\r" from the result, and assigns it to 应用数据. json2 is never read again. In the same pass I am cleaning up similar single-use locals elsewhere, such as containsExeFile and a 保存路径 that only wraps the save path in a one-argument Path.Combine. So I'll inline the SerializeObject call directly into the 清除空格 call.

I could keep the local and just rename it. But it carries no information the expression doesn't already show, and inlining matches the rest of the cleanup. Evaluation order and the Replace step stay the same. A test should check that 应用数据 for a sample item is byte-for-byte what it was before.